The app is dropping its trial period, so adding a trade no longer depends on a trial state or shows a trial reminder. The trade-entry tests still build the main window with an ended trial and expect the reminder instead of the form, and the settings tests still cover a generic value store that is going away. The suites should match what the app now does, so they keep passing and stay meaningful.

Today the trade-entry tests cover adding, editing and bulk-editing trades through MainWindowViewModel. One of them, AnEndedTrialShowsTheReminderInsteadOfTheForm, builds a TrialStatus from the licensing namespace with no days left, passes it to TestMainWindow.Build, and counts calls to TradeEntryInteraction and TrialReminderInteraction, expecting no form and one reminder. With the trial gone from the view model, that scenario no longer exists, and the test would probably no longer compile against the new builder and view model. I would rather delete it than turn it into a check that the form always opens, because the existing add-trade test already pins that down. The header comment lists "a refused write on an ended trial" among the covered cases, so it has to drop that phrase, and the licensing using becomes unused and goes too.

The same cleanup reaches the settings and demo tests. A_value_set_is_read_by_a_later_instance exercises a plain Set/Get round trip on AppScopedSettings with a "ui.theme" key. That file's header should then mention the settings only for their one-time move out of the journal. Elsewhere, TestMainWindow.Build probably needs its trial parameter removed, and the view model and licensing code need a look to make sure nothing else still refers to the reminder. The remaining tests should still show the form opening and rules running on save.